The game manager and ball-spawning code have accumulated misspelled and misleading identifiers, which make the code harder to read and search. The coin spawn interval field is misspelled "curren…", the method that spawns an add-coin pickup is named as if it were about ads, the ball-finished callback in the ball pool is misspelled, and the handler for a destroyed cell casts its sender into a variable called "ball". There is also an unused local camera variable in the level-bounds setup. The spelling, naming and dead code should be cleaned up without changing gameplay.

Right now the coin timer logic works. addCoinTimer accumulates Time.deltaTime. Once it reaches the randomly chosen interval, it resets and picks a new interval between minTimeToSpawnCoin and maxTimeToSpawnCoin, then spawns a coin. The field holding that interval is spelled currenTimeToSpawnCoin, though its sibling currentTimeToSpawnLevelUp is spelled correctly. The spawn method CreateAdCoin instantiates addCoinPrefab into an AddCoin, so "Ad" reads like advertising when it means "add". In the cell-destroyed handler, the sender is documented as the destroyed cell, yet the local is named ball. SetUpLevelBounds assigns Camera.main to a local camera at its top. As far as I can tell it is not used there, but I still want to confirm that before removing it.

I'm making these fixes as pure renames rather than restructuring anything. The field is private and CreateAdCoin is private, so every reference should be in this file: the declaration, the initialization during startup, and the timer method. I'll rename to currentTimeToSpawnCoin and CreateAddCoin, and rename the handler's local to cell. In the ball-pool file I'm renaming OnBallFinised to OnBallFinished along with its assignment to OnFinishedUse. While there, I'm also inlining the temporary pos into the dot.position assignment in the trajectory loop.

None of this should alter behavior. Comparisons, random ranges and the order of calls stay as they are. The main risk is a missed reference, and a rename that misses one fails to compile, so building is the first check. I'll still search for any reflection- or string-based lookup of these names, such as SendMessage or Invoke, since those wouldn't fail the build. A test worth keeping: coins still spawn after the timer reaches its interval, destroying a cell still removes its transform from cells and bumps the score, and pooled balls are still deactivated and re-queued.